The kernel's TCP server and client sometimes cut messages short. When a request from a client, or an answer from the server, arrives in more than one TCP segment with a short pause between them, the reader returns only the first part. The rest is left behind or read as a separate message. This happens on real networks and under load, and it corrupts exchanges between components. A message that is sent in several pieces close together should be read whole on both sides. A test should cover both directions.

Both read loops, `Lire_Demande_Client` on the server and `Lire_Reponse_Serveur` in `ClaTcpClient`, keep reading only while `_NetworkStream.DataAvailable` is true. The protocol carries no length or terminator. So as soon as the receive buffer is momentarily empty, the loop ends and treats what it has as the whole message. If the second segment is still in flight, the message is truncated. Nothing is wrong with the socket. The loop simply takes "nothing right now" to mean "done".

The real fix would be framing, such as a length prefix or a delimiter. That would change the wire format for every peer, so I will not do it. Instead I will keep reading while data is available, or while `Socket.Poll` in `SelectRead` mode reports readability within a short grace period. I will define that period as a constant of 50000 microseconds on each side. Poll also reports readable when the peer has closed, and the next Read then returns 0. For that reason the loop must also stop once the read count is zero. Otherwise it would spin on a closed connection. The cost is up to one grace period of extra latency per message. A sender that pauses longer than that will still be split, which is a known limit of the heuristic.

The test uses a helper that writes the first four bytes, sleeps 20 ms and then writes the rest. That gap is longer than the data is likely to sit unread, but shorter than the grace period. For the server, a raw `TcpClient` sends "demande en deux" in two writes, and the test asserts the full string is read. For the client, a plain `TcpListener` acts as the server and sends "réponse en deux" in two writes, encoded as Windows-1252. The test asserts that `Lire_Reponse_Serveur` returns the whole string, and that the sender task finishes.